Several comments in the menu prefab setup code point to specific line numbers, such as "line 128", "line 92" and "line 115". Those numbers no longer match the code they mean, so a reader is sent to the wrong place. Reword these comments so they still name the renaming, the canvas naming and the AddToCanvas call, but keep pointing to the right code as the file changes.

Three comments in the scene setup method use absolute line numbers. The GameManager comment says a later line gives new clones the "GameManager" name, so that GameObject.Find reuses the object on later loads. The PersistantCanvas comment depends on the spot where the canvas gets its name. The "ClubOverlay" comment says its capitalised key matches an earlier line. The file has already moved, so those numbers are wrong. For example, the renaming block near line 140 is not at line 128. Any edit above them will shift them again. I am replacing each number with a relative description: "at the end of this method" for the renaming block, "below" for where the canvas is named, and "its AddToCanvas call above" for the overlay key. Those hold as long as the code keeps its order.

I considered just updating the numbers, but they would break again on the next edit. This is a comment-only change, so behaviour stays the same. That includes the KeyNotFoundException the canvas comment warns about when the canvas already exists. Nothing else in the file needs changing, and there is no behaviour for a test to pin down. I still need to reread each new phrase against the code around it, so that "above" and "below" really point the right way.